Undo and redo break after the player switches the number system the board is displayed in. Each recorded move keeps the cell texts as they looked when the move was made. If the display has since moved to another number system, undoing or redoing writes those old-style texts back onto the board. Moves that are still being extended also mix texts from both systems. Stepping through history should always show values in the number system that is active at that moment, whatever system was active when each move was recorded.

Today a GameEvent holds OldValue and NewValue for the play-field object, plus a list of CellChange entries with OldText and NewText. All of these are plain display strings. When the history replays an event it calls CurrentGameEvent.CopyFrom(ev) and then ApplyGroup(ev, undo), so whatever strings were captured go straight back onto the cells. Two other paths touch LastInEffect: one appends cell changes to it, and one refreshes NewValue, NewState and NewGrounded from PlayFieldObj. Neither knows which number system the stored strings were formatted in. Once NumberRepresentation.Active changes, old entries come back in the wrong notation, and an event being extended ends up holding texts from two notations.

I'll have each event record the representation its texts were written in, defaulting to NumberRepresentation.Active when it is created. I'll also carry that representation through CopyFrom. Before an event is replayed or extended, I convert it lazily: each string is parsed with the old spec and formatted with the active one, and the event's recorded representation is then updated. Rewriting the whole history when the setting changes would also work, but it would need a hook into that change and would touch every entry. Converting on use is cheaper and stays local. Texts that don't parse, such as empty cells or non-numeric content, must pass through unchanged. When the two specs are equal the conversion should return early.

Other code probably needs a look too: the settings code that switches the representation, and anywhere events are created. Parse and format are assumed to round-trip for every value a cell can hold. A test should record a move, switch the representation, then undo and redo and check that the cell texts appear in the new notation. It should also check that unparseable text survives, and that an event extended after a switch holds consistent texts.